The slider-3 branch of the scroll handling stores the bound for FaderStop in a local called MayorSide. The name reads as "larger side", but the value is the smaller matrix side minus one. Anyone reading it is misled about the range. The variable should get a name that says what it is, a limit, and the slider's behaviour must stay exactly as it is.

When NumSlider is 3, the handler compares VariablesGlobal.GetMatrixWidth() with GetMatrixHeight(). It keeps width - 1 when width is strictly smaller, and otherwise height - 1. Anything below 1 is raised to 1. The result becomes slider.Maximum, with Minimum at 0, and FaderStop is then written from the slider. So the value is the smaller side minus one, and calling it MayorSide contradicts both the code and the comment above it. I'm renaming it to limite, which names the role the value plays, the slider's upper limit. This matches the descriptive Spanish names being given to locals in the related handlers, such as canalW and pixEntreSliders. I'm not changing how the value is worked out. Switching to Math.Min or reworking the clamp would carry a risk to behaviour with no gain.

Only the identifier and the opening comment change. The comparison, the clamp that guards one-pixel and zero-sized matrices, and the order of the Maximum and Minimum assignments all stay as they are. Nothing outside this branch uses the local, so no other code has to follow. A test would pin down that a 30 x 40 matrix gives Maximum 29, that equal sides use height - 1, and that a 1 x N or 0 x 0 matrix still gives Maximum 1 with Minimum 0.